Gameplay scripts reach the audio manager by writing out `Singleton<GameManager>.Instance` in full at every sound call. In the honey scene this appears for the smoker, the bee swarm and the honey extractor. It is noisy and inconsistent with other calls that already go through `GameManager` directly, such as `GameManager.BlockInput`. I'd like one short way to reach the manager, with every sound behaving exactly as before.

Today `HoneySceneManager` goes through `Singleton<GameManager>.Instance` for every sound. It starts the "FlyBeeSoundMany" loop when `progress == 1` and stops the repeat sound once `CurrentStage.IsDone`. It plays "HandWithSmoker" and starts the "FlyBeeSound" loop when the smoker stage opens, and plays "HoneyHeathJoin" when the hives' honeycombs activate. `HoneyHeath`, `Clipper`, `Hive`, `HandSmoker`, `SeedBehaviour`, `FarmManager` and `SceneHolder` use the same long form. Meanwhile `SceneHolder` already calls `GameManager.BlockInput` and `GameManager.UnblockInput` statically, so there are two spellings for one object.

I'll switch every call site to `GameManager.Instance`. If `GameManager` derives from `Singleton<GameManager>`, that name already resolves to the same static getter, so creation timing and lifetime stay the same. Otherwise `GameManager` needs a static `Instance` that returns the singleton. That relationship still needs a look before I rely on it. Sound names and arguments, such as the channel numbers passed to `PlayFarmSound`, stay as they are. This only works if the rename reaches every script, including the ones outside the honey scene, so I'll search the whole project for leftover uses. A test should confirm that the project compiles and that the swarm loop starts at progress 1 and stops when the stage completes.